When a member's Design call returns a result pair in which either the section or the design results are missing, each steel design code handles it in its own nested branch. That branch keeps its own log message and its own flag, separate from the handling of a missing result. A partial result should be treated exactly like no result at all. That way the error reporting, and whether the design counts as completed, stays consistent. This applies to NZS 3404 analytical and physical members and to AISC 360-05.

At present, the member design loop first checks whether memberSelectRslt is null. Inside that, it checks Item1 and Item2 separately. When either is null, it logs "Unable to extract design results for member at … for profile …" and sets designError. The outer else, for a null result, is a second error path. So two branches express the same failure, and they can drift apart. The physical-member version of this loop has already drifted: its inner branch sets performedCodeCheck = true, not an error flag. The AISC 360-05 loop has the same nesting with encounteredError.

I want to fold the three null checks into one condition. With that, a missing tuple, a missing section and missing design results all fall into the existing outer else. The success path stays as it is: build the result info with DesignSectionName and SelectedSection from Item1, call ExtractResults on Item2, then add it to MemberResultInfoList. The comment about IsDesignCompleted staying false moves up to the combined check. I still need to confirm that the outer else in each file logs and sets the error flag the way the comment promises. I could refine the inner branch's message instead, but that keeps the duplication. I'll apply the same collapse in all three loops. Tests should cover three cases. A tuple whose Item1 is null and one whose Item2 is null must both add no result info and leave IsDesignCompleted false, just like a null tuple. A fully populated tuple must still be recorded under its member key.